The page XML's visual-identity block gives the brand URI, sub-banner logo, sub-banner background and site URI, but not the theme's CSS stylesheet path. Page templates therefore cannot link the site's themed stylesheet. The path should be exposed alongside the other theme parts so each site can carry its own styling.

Right now the control builds the page XML with a StringBuilder. Inside visual-identity it writes brand-uri, then SubBannerLogo and SubBannerBackground, both taken from GlobalConfiguration.SiteConfiguration.GetThemePartPath with the matching ThemePartType. Then it writes site-uri. Nothing there carries the stylesheet, so a template that wants the theme CSS has to hard-code a path. The simplest fix follows the existing pattern: emit a CssStyleSheet element from GetThemePartPath(ThemePartType.CssStyleSheet), next to the other theme parts, and keep the same element naming style. I don't want to build the path by hand, because that would skip whatever resolution GetThemePartPath does for the other parts.

The enum member and its resolution in GetThemePartPath probably need adding or checking elsewhere. I also need to know what comes back when a theme defines no stylesheet, since an empty element must not produce a broken link. The XSL or templates have to read the new element. Values are formatted in without escaping, like the neighbouring ones. A test should check that the element appears inside visual-identity with the configured path.